Model equality in the NSX policy bindings ignores the content of unknown JSON fields. Two model instances that carry the same extra properties compare as unequal, because only the references are compared. Equals and GetHashCode should compare those extension fields by value, so deserialized objects behave consistently in comparisons and hash-based collections.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects deserialized from identical JSON fail equality whenever either one holds extension data. GetHashCode likewise calls `AdditionalProperties.GetHashCode()`, which is per-instance. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode in agreement on structural content. Building a per-key dictionary comparison would need its own hashing scheme, so the Newtonsoft helpers are the simpler route.

The hash contribution is still guarded by `AdditionalProperties != null`. I should check that this accessor never throws or differs from `_jsonExtensionData` when the backing field is null. I also need to confirm that DeepEquals treats two nulls as equal. The same edit is needed across the other models that implement IExtensionData. Some of those files need a `Newtonsoft.Json.Linq` using or a fully qualified name.

Tests should cover these cases:
- two separate instances with equal extension JSON are equal and produce the same hash;
- differing extension values make them unequal;
- both-null extension data still compares equal.